The class that holds the InlookButton shape and style enums is named emunType, which is misspelled and says nothing about what it belongs to. Give it a clear name that ties it to InlookButton, and keep every form that uses these buttons compiling and designable.

Right now the BtnShape and Style enums sit inside a public class called emunType. InlookButton exposes its BtnShape and BtnStyle properties through that type, with defaults of Rectangle and NotSelected. The name is a typo of "enum type" and does not say which control it serves, so anyone reading a designer file has to go look it up. I am renaming the container to InlookButtonEnums. I am not moving the enums to namespace level. That would free the bare names BtnShape and Style, and those could clash with the property named BtnShape or with other types called Style. A plain rename keeps the nesting and every member name the same.

Because the class is public and is used by name in designer-generated code, every designer file that sets these properties needs the same rename. Some use the fully qualified TorleRen.Client.Controls path and others the short form. I also need to search for any hand-written references and any serialized designer state that holds the old name. The check is that the solution builds and that the affected forms still open in the designer with the same defaults.